In the single-day consume activity, an account with enough gold for two rounds picks three cards, and a fourth tap can land while those cards are still turning over. That stray tap must not use up a second round; only one round should be spent. Nothing checks this today, so a regression here would silently take a player's round.

The player tests already drive the UI through GameSession. They log in, open the info panel via Btn4, wait for text, and click paths under Panel. I want one more scenario on the single-day consume page, reached through LoginActivityPanel/Top/Activity/24. The setup is an account whose GoldUsedDay is today and whose GoldUsed is 1000, which the test treats as enough for two rounds. The activity entry is clicked, the session settles, and the entry is clicked again before waiting for the "轮翻牌机会" prompt. I then tap Card_0, Card_4 and Card_8, and tap Card_2 straight after, while the three picked cards are probably still mid-flip. Each click must be accepted, so the fourth tap really reaches the panel instead of being refused before it gets there.

After that, I wait for "LastReward" and settle so any delayed handling of the fourth tap has run. The assertion is that ConsumeRounds equals exactly 1. This pins the edge case where a late tap opens or spends the second available round. The handler code itself still needs a look to confirm how it guards taps during the flip.